Simulated fills in a backtest only show up as aggregate liquidity statistics. Nobody can see, for one fill, which displayed level at the best quote it took from or how much remained. Each consumption needs to be recorded so results can be audited against the recorded quotes.

Today this file has SimulatedLiquidityStatistics, which summarises liquidity use with counts such as Constrained and Levels. It has placeholder records for SimulatedFill and SimulatedClosedTrade. Nothing records a single fill's draw on displayed size. I want one record per fill at the exact best quote of one recorded event. It carries the liquidity policy, book identity, side, price, sequence, source recording id and quote timestamp, plus Displayed, AvailableBefore, Quantity and AvailableAfter. That way a reader can check that the quantity never goes above what was still available.

I keep displayed and available-before as separate fields. Earlier fills on the same level may already have used part of it, and merging them would hide that. SourceRecordingId is nullable because a quote may not come from a recording. QuoteComponents is an optional init property rather than a constructor argument, so producers without per-component timestamps can leave it out. The simulator that fills these records and the result type that keeps them probably need to change too. A test should check that AvailableAfter equals AvailableBefore minus Quantity, and that successive fills at one level draw down the same displayed amount.